The sprite-holding classes in the Sample namespace use a misspelled, misleading name for their sprite. In EnemyUnit and GroundParts the field is called m_textrue, and the constructor parameters (also PlayerUnit's) are called textrue, even though they hold a SpriteUV or SpriteTile rather than a texture. This confuses anyone reading or searching the code. Rename them to say what they are, with no change in behaviour.

EnemyUnit keeps its SpriteUV in a private field m_textrue. It sets Position and BlendMode on it in the constructor. In Tick it moves the sprite down the screen by m_moveSpeed and wraps it back to the top once Y falls below minus the texture height. Dispose nulls the field. The name is both a typo and the wrong concept. The object is a sprite, and the texture lives under TextureInfo.Texture. That makes expressions like m_textrue.TextureInfo.Texture.Height read oddly. So I'm renaming the field and the constructor parameter to m_sprite and sprite. I'm not reaching for m_texture, because that would keep the sprite-versus-texture mix-up.

This is a pure rename, so the wrap logic, the speed reroll and the redundant modulo comment stay as they are. EnemyUnit's field is private, so nothing outside the class can reference it. GroundParts is different: there m_textrue is public. I'll rename it the same way for consistency, but any code that reads GroundParts.m_textrue directly has to be updated too, and I still need to search the project for such uses. PlayerUnit only needs its constructor parameter renamed. Callers pass the constructor argument by position, probably, so they are unaffected. There's no new behaviour to test. A clean build, plus the existing scroll and enemy-movement checks behaving as before, is enough.